The library export code for IT elements and logical component groups no longer lines up with the contracts around it. The Symbio service's save method now takes the caller context as `callerName` and takes an explicit view. `GetOrCreate` is also being declared on the base class and the interface as returning `(element, createdNew)`. This class still uses the old argument names and its own tuple names, so it does not build. It needs to match those signatures again, and its save calls should keep the same view behaviour.

This class overrides `GetOrCreate` and returns `(Element, bool created)`. The interface declares `(element, createdNew)`, and the base class is gaining a virtual `GetOrCreate` with those same names. C# does not accept an override whose tuple element names differ from the member it overrides, so this class's signature has to use `element` and `createdNew`. The flag only means "a new element was made". The interface's old name, `hasRelationChanged`, described the wrong thing.

There are three `CreateOrUpdateElementAsync` calls, in `SyncLibraryElements`, `AddApplicationElementsToHierarchyAsync` and `CreateLogicalComponentGroupWithHierarchy`. They pass `mandatoryLanguages:` and `contextToLog:` as named arguments. Other call sites use `facet`, `view`, then mandatory languages positionally, then `callerName:`, so the logging parameter is probably now called `callerName`. The call that already passes `"tree"` only needs its last two arguments adjusted. The two calls that give no view depended on a default, and I'm not certain what that default was. I'll pass `"Detail"` explicitly, because the other save sites use it and it lets the languages sit in the sixth position. I still need to confirm that this matches what those calls did before.

Other call sites elsewhere probably need the same argument fixes. I should check whether anything deconstructs the result of `GetOrCreate` by the name `created`. A test should check that `GetOrCreate` reports `createdNew` as true only when it actually creates an element. It should also check that the two save calls that had no view now send `"Detail"`, and that the hierarchy call still sends `"tree"`.